This debug monitor no longer compiles against the current shared libraries. The Scaffold framework now lives in its own top-level namespace instead of under Fentafen. The ReignsCore data-oriented enums, such as DataElementType, ElementOp and the header and custom types, now use lowercase member names. Until it is updated, the monitor that prints card outcomes (links, triggers, and per-header set/add deltas) cannot be built, and neither can the rest of the Jalnenor debug tooling. The monitor should build against the renamed APIs and print exactly the same output it prints today.

The monitor walks a collection of DataElements and formats each one. A LINK element prints its uid in blue. A TRIGGER element prints its extra field. Any other element is rendered by its op: SET shows "=" in blue, ADD with a negative value shows "-" in red, and ADD with a positive value shows "+" in green. Everything else falls to the default case, and the comment notes that an ADD of exactly zero lands there too. A second helper looks for the HEADER element whose uid matches the requested header and formats its op the same way, with "???" as the fallback. All of this references the old uppercase enum members. It also imports Fentafen.Scaffold and Fentafen.Scaffold.DebugMonitors, neither of which exists under those names anymore.

The cause is a dependency rename, not a logic fault. Scaffold moved to plain Scaffold and Scaffold.DebugMonitors, and the ReignsCore.DoD enums switched to lowercase members (link, trigger, header, set, add). The sibling monitors and gameplay code move the same way, for example HeaderType.human through monster.

I considered type aliases or a compatibility shim that re-exports the old names. I am rejecting it because it would leave two vocabularies in the codebase, and other call sites are already moving to the new names directly. The edit is a mechanical rename, so I keep every condition exactly as it is. That includes the strict < 0 and > 0 guards, so a zero ADD still reports "???", and the Mathf.Abs used on SET values. Before trusting the compiler alone, I still need to confirm that each old member maps to the lowercase one with the same meaning. One case is worth flagging: elsewhere, BeginBranch maps to custom, so the renames are not purely case changes everywhere. Here, though, LINK, TRIGGER, HEADER, SET and ADD each have an obvious lowercase counterpart.

Beyond this file, every other DebugMonitor and gameplay class that imports Scaffold or uses these enums has to be updated together, or the assembly will not build. A test should feed one element of each kind through the formatter: a link, a trigger, a SET, an ADD of -3, an ADD of +3, and an ADD of 0. It should assert the exact prefixes, the colors, and the "???" fallback for zero. It should also check that the header lookup matches on both type and uid and returns the same bracketed strings as before.